When a bitmap fails to open, either because the file is broken or because its size is not allowed, the editor still remembers the failed file as the loaded source. Closing via "Beenden" should then behave as if nothing had been loaded, and should close without asking.

In the open routine, a bitmap that is not square or is too large triggers a "nicht quadratisch" message, and a load exception triggers a Retry/Cancel dialog. In both cases Globals.Path is left holding the failed file's path. The rest of the program probably reads Globals.Path as "a source is loaded", so a later close may ask about saving or try to work with that file. I clear Globals.Path to "" in the invalid-format branch and at the top of the catch. In the catch I do this before the dialog, so that a Retry starts from a clean state. If the retry succeeds, it should set the path again on that success path, but I still need to check that. I reset the path rather than only setting it after a successful load, because the path is presumably assigned before this check runs.

The test should start once normally, then open a corrupt file and answer Cancel. Clicking MenuBeenden must then close the form without any prompt. The same check applies after the 64x64 bitmap, where the window width also has to stay unchanged. The dialog-answer helper currently stops as soon as every button has been seen. It has to keep running until its tick limit, so that an unexpected save prompt after the answers gets closed and does not hang the test.